The project no longer compiles cleanly. Many files import namespaces that are unused or don't resolve. The icons-directory cleanup calls `IconFactory.Instance.Clear` with argument names that no longer match its parameters. The code should build again while keeping the same cleanup behaviour.

When this code deletes the icons directory, it calls `IconFactory.Instance.Clear` with named arguments such as `clearDropDownStatusIcons`, `clearCachedIcons`, `clearDataLossExclamationMarkIcons` and an oddly capitalised `IFileHelper`. These names probably no longer match `Clear`'s declared parameters, so the call fails to compile. I need to check the signature. It probably names them `logo`, `app`, `config`, `styleVersion`, `isSaveNeeded` and `fileHelper`. I will rename the arguments and keep the values in the same order: false, true, false, false, true, then `_FileHelper`. I assume the old names mapped to those positions. That mapping is not obvious from the names, so I will confirm that `app` and `isSaveNeeded` really take the two true flags.

In this file the `using AldeLin.Exceptions` directive is unused, so I drop it. Across the project I remove stale or unresolved imports and add `using AldeLin.Model` where it is needed. `FunctionExecuter` appears to be a type rather than a namespace, so those imports become `using static`. A clean build is the main check. A test should also confirm that clearing the icons directory still clears the cached icons through the given file helper.